The restart test builds its own flight off the base and capsule tow by hand: a literal play script, a spawn at the ship, a short wait, then reading the player's first capsule. Other tests now need the same setup. It should use the shared setup so all tests start from one agreed ship position and tow.

Right now CapsulesLeftInSpaceAreGoneAfterAGameOver types out "click Play\naim 1280 360\nmove 1 0\nwait 0.5\nmove 0 0\nwait 1.5". It then spawns a capsule at the player's position, plays "wait 0.1", and takes scene.player.capsules[0] as the towed capsule. The base class now offers FlyOffBase and Tow(), and the rule and job tests already rely on them. So I swap the literal script for FlyOffBase and the three tow lines for Tow(). Once that is done, System.Linq and the Object alias are no longer used here and can go.

There are two differences. FlyOffBase ends with "wait 3", not "wait 1.5". Tow() runs a single Engine.Frame() and returns the capsule it spawned, instead of reading the player's capsules list. The test's point is to launch the capsule, lose all lives, then restart. That point should still hold, because the capsule is touching the ship after that frame. I still need to check that the launch picks up this capsule.